When the node ID changer scans the same grain gage more than once, modules found in earlier scans remain in its found-module lists. Later side detection and readdressing then act on outdated results. Each scan should report only the modules that answer during that scan.

Right now FindModules queries the dispatcher's HM800 modules at left-side and right-side node IDs and adds any that answer to _leftFoundModules and _rightFoundModules. Nothing ever empties those lists, and the class summary even says they accumulate across scans. So a second scan after a readdress, or after unplugging a module, still holds entries from the first pass. A module that has already moved sides can then show up in both lists, or a module that is gone can still look present. The simplest fix is to clear both lists at the very start of FindModules, before the per-scan result dictionaries are built. I'd rather do that than have callers clear them, because FindModules is the single place that fills them. The class summary needs updating to match.

One edge case needs a look. Does any caller read the lists while a scan is running, or rely on earlier contents after a failed scan? Probably not, but I should check. A test should run FindModules twice with a module that moves from left to right between the runs. It should then assert that the module appears only in the right-side list, with no duplicates.